The shared text helper's members have names that say little or mislead. The formatting culture has a numbered, meaningless name. The loaded slideshow profile and the active page config have names that make it hard to tell which one a caller means. Every form, loader and data class reaches for these members, so reading or changing any caller means looking up what each one is. I want clear, descriptive names on these members at every call site, with no change to behaviour, formatting or saved data.

In this control, the flavor list builds each entry by alternating two prefixes and appending the value formatted as "000.000" with TextUtil.cultureInfo_0. Per the comment, 5.5 shows as "ON  - 005.500". Removing a flavor also calls TextUtil.Profile.DetachSource on the removed object. After a refresh, each photo from TextUtil.Profile.GetAllPhotos whose location's title matches a flavor now in the list is repointed to that flavor. Nothing here is broken. The trouble is that the helper's member names hide what they are, so every caller needs a lookup to read.

I'm renaming the members on TextUtil itself rather than adding aliases next to the old names. Aliases would leave two names for one thing and the confusion would stay. The culture becomes Culture and the profile becomes Config. The active page config, used elsewhere, becomes Settings, and the split helper becomes Split. Every reference has to change in the same pass or the build breaks. That covers this file's culture and profile uses and the comments that name TextUtil.Profile. It also covers the config manager, the startup code, the texture loader, the precipitation task and probably other files. The loader method LoadProfile keeps its name, which I should note. I also need to watch that TextUtil.Config (the slideshow profile) and TextUtil.Configs (the page config list) are not mixed up at call sites, since they now differ by one letter.

Because this is a pure rename, the real check is that the project compiles and nothing behaves differently. A test should confirm that 5.5 still formats as "005.500" after the prefix under the shared culture. Removing a flavor should still detach it from the profile. Reloading flavors should still repoint photo locations by title, and leave null or unknown locations alone.